The UI tests, the add-in link tests and the add-in event tests each carry their own private copy of the code that answers dialogs from a timer, finds controls by name and picks rows in a selector. The copies have drifted. The one used for the selector and part-window tests has no time limit, so a dialog left open can hang the whole run. It also does not deal with confirmation messages. I want one shared set of these helpers with a single behaviour that every test class uses, so that a fix made once applies everywhere.

UITests has its own Driving. It starts a WinForms timer at 200 ms, and on a tick it takes the last visible form in Application.OpenForms, stops the timer and hands that form to the drive callback. If the callback throws, it records the exception and closes the form. After open returns, it rethrows the exception wrapped. Next to it sit Find, a cast over Controls.Find, and PickRow, which sets CurrentCell on the row with the given Code and clicks btnOK. AddinLinkTests and AddinEventTests each define an Answering along the same lines, plus Ctl and Pick, and Enter in the link tests. These versions are richer: they give a 30 s cutoff, answer a ConfirmDialog by collecting its Caption text and clicking OK_Button, and hand each form over only once.

The weaknesses of the UITests copy are real. There is no timeout at all, so if drive never closes the form, or the wrong form gets picked, the run blocks. LastOrDefault also cannot tell a form that was already open from the one the action just showed. The two Answering copies differ in small ways too. The event tests seed the seen set with the forms already open and the link tests do not. One Ctl takes a Form and the other a Control. One Pick only sets the current row and the other can tick several. Tests built on these copies behave differently for no reason.

I'll move everything into one public module: Answering, Driving, Ctl and Pick. Answering takes the event tests' version, where the seen set starts from the forms already open. On timeout it closes every open form in one pass and returns, rather than closing forms one by one inside the loop. The answer callback may be Nothing, which allows an overload that only clears messages. Driving becomes a thin wrapper: it runs open under Answering with drive as the answer, captures the result, and asserts that no message was shown. Building Driving on Answering gives the UI tests the timeout and the pre-existing-form guard for free. I could instead patch a timeout into the existing Driving, but that would keep two loops that already drift apart. Ctl takes a Control, so it serves both callers. Pick takes a ParamArray of codes. It ticks the Pick column when the grid has one, and otherwise sets the current cell, so it covers the old PickRow and the link tests' single-code use alike.

In UITests the private Driving, Find and PickRow have to go. Class members would shadow the module's, so leaving them in place would quietly keep the old behaviour. Every Find call becomes Ctl, and PickRow becomes Pick. The DISTINCT case still ticks every row by hand and the LookupSet case checks the ticks first, and that is fine. The other two test classes drop their copies the same way. Enter probably moves into the module as well, which still needs a check.

There are some edge cases to watch. Under Answering, drive now runs for every new visible form rather than once. If an action opens a second form, drive receives it too, so callbacks that assume one form could misbehave. The PartHostingForm case returns 0 after ShowPartForm. It only works if that call blocks while the form is open, as it already had to under the old Driving. Driving's new assertion fails any case where a ConfirmDialog pops up, and that is intended.

The existing UITests facts stay as the check: the same values come back, Cancel gives "" or an empty list, and the filter leaves one visible row. If they pass unchanged, and the add-in link and event tests still pass on the shared helpers, the consolidation holds.